The sync error and sync warning helpers should mark a placeholder's last-sync error or warning using the variant type name that the rest of the project now uses for unsigned 32-bit values. The current name no longer matches, so the helpers get out of step with the other code and may no longer build.

SetSyncError and SetSyncWarning each build a PropVariant from E_FAIL cast to Int32 and retype it as an unsigned 32-bit value. They pass it to SetCloudFilePlaceholderPropVariant under SystemProperties.LastSyncError or LastSyncWarning. When the flag is false, they pass an empty PropVariant, which clears the property instead. The retyping currently names PropertyType.UINT32. Other changes in the project rename the PropertyType members to the VT_-prefixed Windows VARTYPE names, so that member is probably gone, and these two call sites need to use VT_UI4 instead.

This is only a rename, and the meaning stays the same. Both members stand for a four-byte unsigned type, and the stored bits are still E_FAIL's. I am keeping the Int32 constructor plus the VarType override rather than adding a new unsigned constructor, so the encoding does not change. I should still search the project for any remaining old PropertyType names. A test should set and then clear each property and check that the stored type is VT_UI4 and the value matches E_FAIL.